The bank integration code compares registration states and API request kinds against bare integers all over the place. A registration state of 0 means unregistered, 1 means pending and 2 means registered. The apitype values 1 through 8 select registration, de-registration, status checks, OTP, transactions, balance and statements. Nobody reading the mapping list, the delete/de-register logic or the API dispatch can tell what these numbers stand for, and a typo goes unnoticed. I want these values referred to by meaningful names everywhere, with no change in behaviour, so the code reads clearly and stays consistent across files.

In this file, the mapping-details loop reads `regstate` from each row. It sets `txtDltDereg` to "Delete" when the state is 0 and "De-Register" otherwise. It also computes the same label again for `TxtDltDereg` on `MappingDetails`. The promotion URL is kept only when the state is 1 and is blanked otherwise. Further down, the de-registration request sets `inputData.apitype = 2`. Elsewhere the dispatcher switches on `apitype` with cases 1 to 8, and the registered-user guard compares `registration_state` against 2. None of these numbers explains itself, and the same meaning is encoded separately in several files.

I am introducing named status codes (Unregistered, Pending, Registered) and named API types, and replacing each literal with the matching name. A comment next to each switch case would not stop someone writing 3 where 2 was meant. A constants class of ints is possible, but an enum for `apitype` lets the switch cases and assignments read naturally. That means the `apitype` field on the input model has to become the enum type. The dispatcher builds log text with "APITYPE - " + Id.apitype. That concatenation will now produce the enum name rather than the number, which is a small visible difference worth accepting but worth knowing about.

`regstate` is still converted with `Convert.ToInt64`, so I compare it against an int cast of the status enum. Long-to-int comparison promotes cleanly, so 0 and 1 still behave exactly as before. The "Delete" string itself stays a literal. It is still matched by string equality when setting `isdelete`, so the two spellings must stay identical. I leave that coupling as is for now.

Other call sites need the same treatment: the registration form, the bank statement caller, the transaction initiation path and the request factory switch. One of them sits in the same namespace yet needs the `Model.` qualifier or a using directive. A test should pin down the mapping of every enum member to its previous integer value. It should also check the label and promotion URL for regstate 0, 1 and 2. Finally, it should confirm that a de-register request still reaches the DeRegistration payload, and that the unregistered-user guard still lets registration and registration-status calls through.